The automation adapter for the safety project cannot yet read or act on a commands section in the project's XML. Scripts need to request exports this way, each with an active flag, a target file and a format, so that projects can be exported automatically without a dialog.

The automation adapter for the safety project currently has no notion of a commands section in the XML it exchanges. The project node, though, can now run a single exporter into a file name without prompting and report success or failure through its internal Export method. So the missing piece is on the adapter's side: it needs to parse an export command carrying an active flag, a file and a format, and pass it on to that method. I start by fixing the element names as constants (Commands, Export, Active, File, Format) so the reading and writing code agree. I also add a readonly _showCommands flag, set through the constructor path, so that the section is probably emitted only when it makes sense.

The part that dispatches to an exporter still has to be written. Mapping the format string to an ISafetyProjectExporter needs checking against the exporters that exist. Edge cases are an inactive command, which should be skipped, and a missing file or an unknown format, which should report an error. Tests should verify that an active export writes the file, that an inactive one does nothing, and that a failed export is reported.